The server code no longer compiles against the current package and store APIs. The game-type upload and report handlers still use loader options and a stored-state name that no longer exist. The server needs to build again so the new room and admission tests can run against a real host.

The upload handler calls PackageSnapshot.FromArchive with parseLua: false. The report handler treats Store.Lookup returning StoredState.None as "no such game type". Neither form seems to match the current API. FromArchive appears to take just the blob, the limits and the problem list. The "nothing stored" state seems to be called Unknown now. Other callers have dropped checkAll and checkSignature, and another file has gone from PredMode.None to PredMode.Off, so this looks like a shared API drift rather than a one-off.

The minimal fix is to drop the named flag and compare against StoredState.Unknown. I'd rather not add the options back to the loader just for this file. I still need to check whether FromArchive now parses Lua during upload, and whether that changes cost or error text. I also need to confirm Unknown means exactly what None used to mean. Tests should check that reporting an unknown, non-visible hash returns RoomNotFound, and that an unreadable archive gives the "can't be read" message.